When only the motion controller is edited, without filter changes, this persistence class gives it no save path of its own. Such a save should behave like the motion-controller part of the combined save: go onto the device the same way, and undo the same way.

The class already wraps motion controller and filter edits in one combined command so they execute and undo together. The single-model Save(MotionControllerModel) is not overridden here, though. A motion-controller-only edit probably falls through to the base behaviour, which does not go through the command the combined save uses for its motion-controller part. I want to override it and execute SetOneMotionControllerCommand with Device, the new model, the currently loaded model from LoadMotionControllerModel(), SolutionGraph, SolutionGraphAppComponent, ProductService and Messenger. Passing the loaded model as the previous state is what lets undo restore it.

I could build the combined command with no filter changes instead. Using the single command directly is simpler and avoids a filter undo step that does nothing. The using for Cyravex.Base.SelectionTool.Extensions looks unused here. I still need to confirm that nothing in the file depends on it before I drop it. A test should save a changed motion controller through this override, then undo, and check that the previously loaded model comes back.